Amounts entered into an annuity income record are not normalised the way the record expects. Each numeric property is meant to store money to two decimals and contribution rates to at most seven decimals, but the string a caller passes in is not formatted as a number. Stored values, and every total, share or excess figure derived from them, can come out unrounded or in an unexpected form. Values like "1234.5" should be stored as "1234.50", and rates kept to at most seven decimals, so that totals, comparisons and exported templates stay consistent.

Every setter in AnnuityIncomeRecord follows the same shape. It checks the incoming string with CommonData.chkPosNum and leaves the property if that returns an empty string. It then reassigns value with Format(value, "0.00"), or "0.0######" for the two rate fields GDJFBL and GDJFNJBL. It stores the result in the backing field and, for several fields, triggers a recalculation chain such as setGryjnGrsdsNjfte, setSrhj, setGrjfnjsde, setDwAgdJfNjze or setGrjfnjBze. The aim is clear: amounts at two decimals, rates at up to seven.

The problem is that value is a String. The numeric pattern only means something when Format receives a number. Given a string, it does not apply "0.00" as a numeric rounding, so the field probably keeps whatever text the caller supplied, or at least not the normalised form. A value of "1234.5" does not become "1234.50", and a long fraction is not rounded. Those raw strings then feed the derived calculations and whatever later reads the backing fields.

The fix is to turn the text into a number before formatting it, so each setter becomes Format(Val(value), pattern). I choose Val over CDbl or Double.Parse for three reasons. The code already uses Val everywhere it does arithmetic on these fields, so parsing stays the same in formatting and in calculation. Val always reads '.' as the decimal point whatever the machine's regional settings, which matters in a tax tool whose import values always use '.'. And it does not throw. Because chkPosNum has already rejected bad input, Val should see only valid numeric text here. I keep the existing patterns unchanged, two decimals for amounts and "0.0######" for the two rates, since the in-code comment states that intent.

There are edge cases to keep in mind. Val stops at the first character it cannot read, so a value like "1,000" would become 1. That is only safe if chkPosNum rejects thousands separators, and I still need to check that. Val returns a Double, so a half-cent value like 2.675 may round down because of binary representation. This is no worse than the arithmetic the record already does, but a test should not assume exact banker's or half-up rounding on such values. Leading spaces are fine with Val. A rate with more than seven decimals will now be rounded, and I think that is intended.

The same wrong pattern appears in the sibling record classes. StockOptionExerciseIncome, AnnuityWithholdingRecord and AnnualBonusRecord all call Format on a raw string in their setters, and they get the same Val wrapping so every template normalises its input the same way. In AnnuityWithholdingRecord the early-return checks compare Val(value) against Val of the stored field, so they keep working once value is normalised. Any other record types that copy this setter pattern probably need the same change, so I will search for Format(value, across the project.

Tests should set each amount property to text such as "1234.5" and "7" and expect the stored value to read "1234.50" and "7.00". They should set GDJFBL and GDJFNJBL to a long fraction and check the result has at most seven decimals. An input that chkPosNum rejects should leave the previous value unchanged. Tests should also check that derived fields computed after setting DWJNNJ, GRJFNJ, DWSNDGZJS and the rate fields see the formatted inputs and produce two-decimal results.